Clearing the row collection does not clean up the row styles it held: each style keeps its state after a whole clear. Every style should be reset when the collection is cleared, and the single AllRowItemsRemoved notification should still be raised once the clear has finished.

Today the per-item cleanup lives in the OnClearComplete override. It walks List and calls Clear() on each RowStyle it finds, then raises OnRowItemChanged with AllRowItemsRemoved. OnClearComplete runs after the underlying list has already been emptied, so the foreach has nothing to visit and the RowStyle.Clear() calls never happen. The notification is the only part that actually works.

I plan to split the work by timing. The style cleanup moves into an OnClear override, which runs while the items are still in the list, and it calls base.OnClear() first. OnClearComplete keeps its base call and raises the one AllRowItemsRemoved event with the collection as sender, so listeners are still told only after the clear succeeds. I choose this over raising the event early, because early notification would tell listeners about a removal before it has happened. The loop's existing null handling for items without a style stays as it is. A test should fill the collection with styled rows, call Clear, and check two things: each RowStyle has been cleared, and exactly one AllRowItemsRemoved event fires after the list is empty.